Every UI facade call is refused off the thread that performed the binding, even pure lookups that touch nothing. Callers on a worker thread need read-only helpers, such as finding a child transform, to work once the family is bound. Calls that mutate UI must still be held to the binding thread.

Today Require(familyType, mutates) always runs three checks. It first checks IsBound, then whether a mutating call is allowed, and then it compares threadId with Thread.CurrentThread.ManagedThreadId. Because of the last check, a harmless lookup such as UIFactory.FindChild throws on any worker thread. The check exists to keep UI mutation on Unity's main thread, but it catches reads too. I don't want a second method that skips the thread check, because callers would then have to choose between two entry points. Instead I'm adding an optional main parameter that defaults to true, and I'm giving mutates a default of false. Existing call sites keep their meaning, and a read-only facade can pass main:false. The unbound check stays unconditional, and so does the mutation check. So an unbound FindChild still throws, and a mutating call should never pass main:false.

The facades that are pure reads, FindChild probably among them, need to pass main:false, and I still need to check each one before switching it. Tests should pin down four things. FindChild on another thread returns the child. SetText on that thread throws InvalidOperationException. After Unbind, FindChild throws. With allowMutation false, mutating calls are refused while reads still work.